Turning background music off leaves the title screen's music audible. Every other background music channel goes silent, but title music keeps playing, which is confusing and annoying for players who have switched music off. The setting should silence title music as well.

The mute routine sets isBackgroundMusicOn to the opposite of isMute. It then loops over channelAudioSource and calls MuteChannel only for BackgroundMusic, BackgroundMusicBattle, BackgroundMusicBoss and BackgroundMusicStore. A comment says outright that BackgroundMusicTitle is left out, so title music is not muted by this call. That is the whole cause. The fix is to include BackgroundMusicTitle in the same condition and drop the comment. I considered muting every channel whose name begins with BackgroundMusic, or keeping a separate set of music channels. Both are broader changes than the bug needs, so I am keeping the explicit list.

Because the channel is muted rather than stopped, the title clip should keep playing silently, and unmuting should bring it back without a restart. A test should turn music off, load the Title scene, and check that an AudioSource playing the title clip is both muted and still playing. It should then unmute and carry on to the other scenes.